The code is full of casts that do nothing: FirstAsync results are cast to the type they already have, a list is cast to IEnumerable, and nullable and int conversions are forced inside query predicates. They make the queries hard to read and review. Clean them up without changing behavior.

In the switch over row item types, the OrderRowItem branch casts the awaited FirstAsync result to OrderRowItem, and the LiteOrderRowItem branch casts its result to LiteOrderRowItem. The comparisons against orderRowItem.Id and Id2 in those predicates suggest the lists hold those same types, so the casts probably add nothing. I should still confirm the element types of OrderRowsEditableList and LiteOrderRowsEditableList, because if they expose a base type, removing the cast changes what var becomes and could break member access further down. FirstAsync still throws when nothing matches, and that does not change.

The same cleanup applies in other model code. There are the (int?) casts in the pallet father lookups, the (int) casts on RecordId, and the IEnumerable cast on the ToolFamily list. For each of these I need to check that the compiler's own lifting or conversion gives the same expression, so the generated SQL and the null comparisons stay identical. Tests should pin down that each lookup still returns the same rows, including pallets whose FatherPalletId is null.